When a schema element's qualified name uses a prefix that is declared on an ancestor rather than on the element itself, the writer emits only the bare local name and the namespace is lost. Prefixes should resolve against every declaration in scope, with the innermost declaration taking precedence.

Today the writer splits `element.QName` into prefix and local name. It then looks for the prefix only in `element.Namespaces.Children`. If no match is found there, it calls `WriteStartElement(localName)` with no namespace. The code comment even records this as intended: an ancestor's prefix falls back to the bare local name. But that is not how XML scoping works. A child such as `xs:element` under a root that declares `xs` should keep its namespace.

The method already has `namespaceModels` available, and it is probably the accumulated list of in-scope declarations. I want to search that list instead. I will use `LastOrDefault` rather than `FirstOrDefault` so that a redeclared prefix resolves to the innermost binding. That choice only works if the list is ordered outermost first, with the current element's declarations appended last, so I still need to confirm how `namespaceModels` is built. An unresolved prefix still falls back to the local name.

Tests should pin down three cases:
- a prefix declared only on the parent resolves on the child;
- a child's redeclaration overrides the parent's binding;
- an undeclared prefix is still written unqualified.